The main form looks up its localized texts by bare numeric field indices. It passes 7 for the "all shops" label, 62 for the "all tills" entry, and starts at 1 for the block of control captions. Nothing says what these numbers mean, and the "all tills" index is used both to name the menu item and to recognise it in the click handler. If the language table is renumbered, these places drift apart without any warning. I want the form to refer to these language fields by meaningful names, so the lookups stay correct and readable. The visible texts and the behaviour must stay exactly as they are.

Right now the form calls LangHandler.GetFieldString with literal integers. Field 7 supplies the company text of the placeholder MainShop when no shop is chosen. It appears in three places that build that placeholder and in the "All" item of the shops menu. Field 62 is written to both Name and Text of the per-shop "overall" submenu item, and subMenu_ItemClick later compares menuItem.Name against the same lookup to decide that ECRNo becomes 0. The caption routine starts a counter at 1 and reads consecutive fields into Auswahl, ShopsMenuItem, Datum and the following controls.

The risk is coupling through magic numbers. The click handler only works because the item's Name and the comparison use the same index. A typo or a renumbering in one place would quietly stop the "all tills" selection from resetting ECRNo. That case would simply fall through to the register branch, with no visible error. The same goes for the several copies of 7.

I plan to reference named members on LangHandler: AllShops, AllTills and MainPos. I will not add private constants in this form. The index belongs to the language table, and other forms probably use the same fields. Keeping the names next to the table means a renumbering is edited once. I still need to check that LangHandler actually declares these members, and that they hold 7, 62 and 1, so the texts do not change. For the caption block, only the starting value becomes named. The sequential i++ reads stay as they are, because the existing comment already says the order of the lines decides which text goes where. I will also not replace the Name-based comparison in the click handler with a Tag or a flag. That is a separate change, and the shared name already removes the mismatch risk.

The behaviour to pin down in a test: with the default language, the "All" menu item and the placeholder shop show the same text as before. Each shop's overall submenu item carries the "all tills" text as both Name and Text. Clicking that item sets MainShop.ECRNo to 0, while clicking a register item does not. The control captions still start with the text that Auswahl showed before. A check that the named values equal the old literals would catch accidental renumbering.